The game tests count remaining lives in several different ways. Some copy a LifeHUD child-counting helper, some check specific child indices, and some count active "life" objects. This is duplicated and brittle. All tests should check the remaining lives the same way, through one shared check.

In this clicker test file, a private static LivesLeft(LifeHUD hud) counts the active children of game.lifeHUD. The same helper is copied into ShadowGameTests, DifferentClickerTests and FlowerButterflyTests. Other tests, such as AmobaeUniter, ConnectStars, CountSnowballs and RobotClicker, assert that particular child indices are inactive, which ties them to the HUD's child order. MatchPotCovers and AnimalPairs instead count Engine.Objects whose name starts with "life" and that are activeSelf. That last form needs no reference to the game's lifeHUD field, so it also works for RobotClicker, which only finds "lives" through Shown.

I am putting a parameterless LivesLeft() on the GameTest base class, using the name-based count. Each copy goes, along with the now-unused EduUtils.GameUtil using. The call site becomes Assert.Equal(2, LivesLeft()).

One thing needs a look: the name-based count assumes no other active object's name begins with "life" in these scenes. The existing assertions still have to hold, with 2 lives after one mistake and "GAME LOST" after three.